The entity classes reach their owning model through a field called `anr`, a name that says nothing about what it holds. It makes code like the port and element connection lookups harder to read and review. The owning model should be referred to by a clear, self-describing name everywhere entities resolve other entities by step id, with no change to behavior.

Right now `IfcRelConnectsPorts` resolves `RelatingPort`, `RelatedPort`, `Element` and the result of its port-swapping lookup by indexing `anr.Entities` with stored step ids. Its constructor also passes `a.anr` to the base so the new relationship joins the same model as the relating port. The field is just the owning `STPModelData`, but the name `anr` hides that. I am renaming it at its declaration in the base entity class to `mModel`, which follows the `m` prefix already used for members like `mRelatedBuildingElement`, and then updating every use. I prefer a plain rename over adding a second, better-named property that forwards to `anr`, because two names for one thing would leave both in use for a long time.

The rename is broad. Besides this class, `PortLinkRecord`, `IfcRelConnectsElements`, `ElementContainment`, `IfcRelSpaceBoundary` and the furniture classes use the field, including their `ExportFlag` checks and the doc comments that mention it. Any code use I miss stops the build, so the compiler finds those for me, though not the doc comments. Nothing about behavior should move, and that includes the odd fallbacks where a port or element in neither slot still returns something. The existing round-trip and connection tests should pass unchanged. They need to pin down that port, element and containment links still resolve to the same entities.